The pointer-hover simulation code is written twice. The tutorial tips camera tests have their own enter and exit helpers. The commander and stage tests build the same PointerEventData calls inline in their Hover check. I want one shared way to simulate hovering, so the two suites can't drift apart.

TutorialTipsCameraTests has private static Enter and Exit helpers. Each casts a component to IPointerEnterHandler or IPointerExitHandler and calls it with a new PointerEventData built on EventSystem.current. CommanderAndStageTests.Hover does exactly the same thing inline: it enters, asserts the tip is active, then exits and asserts it is inactive. That repetition is the only reason the second file needs its UnityEngine.EventSystems import.

The smallest fix is to make Enter and Exit internal and have Hover call TutorialTipsCameraTests.Enter and Exit. That lets the import go away. I could move the helpers into a new shared test utility class instead, but that adds a file for two one-liners. The existing helpers already match what Hover needs, and internal is enough because both classes are test code that probably sits in the same assembly. Behaviour stays the same, so the existing Hover assertions on tip().activeSelf are what confirm it. No new test is needed.